The app-data migration class is spread over many files, and each file declares its own migration attributes and its own Up override. As a result, the project cannot build a single "20240312115846_v0" migration. The v1 migration has the same problem. Each migration should appear once and create every table when applied.

Each piece of the partial class DropAppDataTables carries [DbContext(typeof(dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")], and each one also overrides Up. A partial class can hold only one override of Up, so the pieces collide. The attributes probably collide as well. One piece is not even declared partial. DropAppDataTables2 for "20250704054107_v1" is split the same way.

In this piece I remove the attributes and turn its Up body into a private helper with a suffix, Up_255. The table-creation code stays the same. I do not merge everything into one huge file, because that would be hard to review. The single Up that calls every helper, and the one place that keeps the attributes, still need a look. That Up has to call the helpers in an order that respects the foreign keys the comments describe, since some tables must already exist before others are created. Down probably needs the same treatment. A test should confirm that the project builds, that each migration is listed once, and that applying v0 to an empty database creates every table.